When an exit notification (výstup) is rejected and the message is processed, the saved status comes from the export status enum. The stored number therefore means something unrelated for exit records. The rejected exit should be recorded with the exit status that means the exit notification was rejected.

Today this handler merges the incoming message XML into the stored document with UpdateOriginalXml. It rebuilds the vvystup object with VVystupFromXml and copies Metadata_Stav into Metadata_PredchoziStav. It then sets Metadata_Stav to the integer value of VyvozStav_V2.ExportNotReleased before stamping Metadata_NaposledyUpraveno and saving. The existing comment already admits the problem. The value belongs to the export enum, so the stored number is just whatever ExportNotReleased happens to equal. Anything that reads that number as a VystupStav_V2 probably gets the wrong state or none at all.

The fix is to assign (int)VystupStav_V2.OdmitnutoHlaseniOVystupu instead and to drop the comment, which will no longer be true. I keep the order intact so that Metadata_PredchoziStav still holds the prior state. A test should process a rejection message for a stored exit record and check two things: that Metadata_Stav equals OdmitnutoHlaseniOVystupu, and that the previous status is preserved. Other handlers that may mix the two enums the same way still need a look.